The heater widget is not covered by the per-widget permission check. Users without permission to view heater control can still get the heater widget like any unrestricted widget. It should be hidden or blocked for them in the same way the probe, tray and temperature widgets already are.

The security block first sets IsTheWidgetSecurityAssigned to true. It then compares widget.DataContext.GetType().ToString() against hard-coded view model type names, per the comment covering probe, tray and temperature. For each match it asks SecurityService.CanDo for the matching permission and clears the flag if that is denied. HeaterWidgetViewModel has no entry, so its flag stays true and the heater widget is never checked. I'll add one more comparison against the full name "XFE.Widgets.TemperatureWidget.ViewModel.HeaterWidgetViewModel", gated on Permission.ViewHeaterControl, and update the comment.

A type-based check or a lookup table would be cleaner. The comment says these checks follow ExecuteShowWidgetDialog, though, so I keep the same string-compare shape and the two paths stay consistent. ExecuteShowWidgetDialog probably needs the same heater case, which I still need to check. The full type name has to match exactly or the check silently never fires. With a null SecurityService, the widget stays allowed, as for the others. A test should show the heater widget blocked when ViewHeaterControl is denied and allowed when it is granted.